Tank gameplay tuning values are hard-coded as bare numbers throughout the tank scripts: player mass, stop speed, per-hit health loss, shield time and so on. Balancing the game means hunting through many files and keeping duplicates in sync. These values should be defined once and shared.

In PlayerTank the player's rigidbody mass is set to 5 when it initialises, with the comment "make player tank heavier". decellarationSpeed is set to 50 both at initialisation and when a new checkpoint is set. A grenade hit takes 10 from tank.Health. The same literals recur elsewhere: the 50 stop speed in EnemyTank, EnemyTankShootingPlayer, TeamMateTank and TankEnvironment, and TankManager resets the player mass to 5. If someone tunes one copy and misses another, the player ends up with a different mass after a checkpoint reset than at spawn. Moving these values onto the Game class as named constants, next to Game.isGameOver, keeps them in one place. I am not using per-prefab inspector fields because the values have to match across several classes.

PlayerTank's mass must be the same constant TankManager uses. That means Game.PLAYER_TANK_MASS for the mass, Game.TANK_STOP_SPEED for the braking, and Game.PLAYER_TANK_HEALTH_REDUCE for the grenade damage. Behaviour must not change, so the constants should hold 5, 50 and 10. A test should check that the initial mass equals the mass after a checkpoint reset, and that one grenade hit still removes 10 health.